When a residential house can be upgraded and also has a moodlet or a moodlet reward to show, the upgrade mark wins and hides the moodlet. Players then miss the moodlet and its reward. The moodlet and moodlet reward billboards should take priority over the upgrade mark, in the way other reward billboards on a building already do.

Which billboard on a building is prioritized seems to follow its ZOffset. A lower value is in front. The comment I'm adding records the upgrade mark at -11, and other reward billboards on a building sit in front of it. MoodletBillboard and MoodletRewardBillboard don't override ZOffset, so they probably fall back to a base value that loses to the upgrade mark. I could special-case the prioritization logic to prefer moodlets. Giving both classes a ZOffset of -20, like the other reward billboards, is simpler and keeps a single ordering rule. I'll put a short comment next to each override so the number isn't a mystery.

The test should put a house in the state where the UpgradeableBillboard exists and check that the MoodletBillboard is prioritized. Then it completes a contract at the bakery, starting it and speeding it up. After that the MoodletRewardBillboard should be prioritized and the UpgradeableBillboard should not. That covers both moodlet billboards against the upgrade mark.